The code that reads the CODFONCOLPENSIONES setting is copied into many pension-process classes. Each copy reads the setting, splits it on commas, drops empty entries and converts the codes to decimal. I want one shared way to get these codes so every caller parses the setting the same way and future changes happen in one spot.

In this file, two methods build the Colpensiones fund codes inline. Each calls ConfiguracionPrestacionPension(Motor, "CODFONCOLPENSIONES", ""), splits on commas with RemoveEmptyEntries, calls ToList, and then lazily selects Convert.ToDecimal. One method does this inside the historiaLista null/count guard and the other before the loop over historiaOtros. The same snippet appears in several sibling classes. Some of them call ToList on the decimals and some keep them lazy. I'll put a static helper on PrestacionPensionPrc that returns IEnumerable<decimal> from the same read, split and select, and call it from every site. Callers that need a list can keep their own ToList.

Behaviour should not change. Reading and splitting happen at once, but conversion stays deferred, so a non-numeric code still throws from Convert.ToDecimal when the codes are enumerated, just as the lazy callers do now. I considered returning a List from the helper. That would make conversion eager at every site, so I'm keeping it lazy. The intermediate ToList on the strings did no useful work, so nothing is lost by dropping it. A test should check these cases: an empty setting gives an empty sequence; ",1,,2," gives 1 and 2; and a non-numeric entry throws only when the sequence is enumerated.